The helical plate capacity routines for SPT and Texas Cone still take their soil list as the old Soil type. They read Soil's field names, meaning c, FR and rEur. The bearing-equation, DCP and tip-plate routines are moving to EarthPressure.SoilLayer2, so these two no longer match what the soil lookup and the result storage deal in. Please bring the SPT and Texas Cone plate capacity functions onto SoilLayer2. Their results must stay the same: the same cohesion, friction angle and stored Eur ratio per plate. That way the whole helical path uses one soil representation.

Right now CalculatePlateCapGEO_ULT_SPT and CalculatePlateCapGEO_ULT_TexasCone declare MySoils as List(Of Soil) and create a local MySl As New Soil. Each fills MySl from ModMain.SoilAt_XYZ at the plate's X and Z. Each takes c as MySl.c divided by conv, and fr as MySl.FR converted to radians. Each tries to store MySl into P.MySL(MyN) inside a Try. At the end each writes DEsoil into P.MySL(MyN).rEur, along with PHI, c and nQ.

The bearing-equation, DCP and StoneC tip routines are switching their MySoils parameter to List(Of EarthPressure.SoilLayer2). They now read Cohesion, FrictionAngle and EurRatio instead of c, FR and rEur. The callers probably pass one list through all of these routines, so the SPT and Texas Cone signatures must follow or the argument types will not line up. P.MySL also receives a SoilLayer2 in the DCP routine. Any lookup result I store there should be the same type, and SoilAt_XYZ is probably returning SoilLayer2 already.

The smallest correct change is a type and member rename. MySoils becomes List(Of EarthPressure.SoilLayer2) and MySl becomes a new SoilLayer2. MySl.c becomes MySl.Cohesion, MySl.FR becomes MySl.FrictionAngle, and .rEur on P.MySL becomes .EurRatio. I could instead keep Soil and convert at the boundary. That would mean a converter on every call, plus two soil models living side by side in the helical code, which is exactly what this work is meant to remove. I will not touch the arithmetic. The division by conv, the radian conversion, and the rounding back to 3 places for PHI all stay as they are.

I need to check that Cohesion and FrictionAngle on SoilLayer2 hold the same units and meaning as the old c and FR. Cohesion should be in psf or the metric equivalent so that dividing by conv still gives ksf or the metric counterpart. FrictionAngle should be in degrees. If FrictionAngle were already stored in radians, the Math.PI / 180 factor would scale the angle twice. The same check applies to EurRatio against rEur. The comments on DEsoil say the stored value comes from the tension call. That ordering does not change.

Other things still need a look. The Try around P.MySL(MyN) = MySl swallows exceptions, so a type mismatch there would fail silently rather than at compile time. I should make sure the element type of HelicPlateResults.MySL is SoilLayer2. If it is not, the catch hides the problem, and the later write to P.MySL(MyN).EurRatio could then fail. All call sites that pass MySoils into these two functions also need their list type updated. There are probably shared dispatch code paths that already feed the bearing-equation and DCP versions.

For tests, I would run a helical pile with SPT data and another with Texas Cone data through both the compression and tension paths. I would check that the returned compression capacity, Q1T, and the stored P.c, P.PHI and P.MySL(MyN).EurRatio match the values from before the change. I would cover both English units (conv = 1000) and a metric project, so that any mismatch in cohesion units shows up. I would also assert that P.MySL(MyN) really holds the looked-up layer, not a default instance left behind by a swallowed exception.